The PTY job runner needs to move from the Pty.Net library to Porta.Pty. A child process that exits very quickly, before the exit handler is attached, must still report its exit code, so the job never hangs waiting for a completion that never arrives.

Right now the runner spawns the terminal through PtyProvider.SpawnAsync and only afterwards subscribes _exitHandler to ProcessExited. If the child finishes in the gap between spawning and subscribing, the event has probably already fired. In that case localExitTcs is never completed and anything awaiting the exit code waits forever. I am switching the using directive to Porta.Pty. The rest of the code keeps the same names: PtyProvider, ProcessExited, ReaderStream, WaitForExit, ExitCode. Other call sites still need a look in case anything else referenced Pty.Net.

Right after subscribing, I add a non-blocking check, WaitForExit(0). If it shows the process has already ended, I complete localExitTcs with ExitCode. I subscribe first and poll second so that no exit is missed. The handler and the poll may then both fire, so both must go through TrySetResult. That assumes the handler also uses TrySetResult, which still needs checking. A test should run a command that exits immediately and assert the job gets its exit code and does not hang.